Across the test procedures, the binary output for the "test přístroje" line is selected by casting the integer constant OPERACE_TEST_PRISTROJE to BINPIN, and sometimes casting that again to ushort. The EDT init line is handled the same way with OPERACE_EDT_INIC. Readers cannot tell which physical BIN output is meant, and the casts hide the pin from the enum's type checking. Every test should name the output directly as a BINPIN member, with exactly the same hardware behaviour and timing as today.

In this file every EEPROM write and read step, the IKL supply and current steps, and the BAT_ZKRAT_MIN, BAT_U_OUT_MIN and BAT_I_ZAT_MIN steps start their BIN setup the same way. Each one calls BINNastav((ushort)((BINPIN)OPERACE_TEST_PRISTROJE)): an integer constant is cast to the BINPIN enum, then cast straight back to ushort, and passed to the ushort overload of BINNastav. In several steps a bool call follows, such as BINNastav(BINPIN.CV_VZG, true). So the ushort call probably sets the whole starting state of the outputs, and the later calls switch single pins on top of it. The cast to BINPIN does nothing at run time. It only makes the output look as if it were chosen from the enum when it is not.

This matters because the number behind OPERACE_TEST_PRISTROJE is what picks the relay. Nobody reading a step can see which BIN output that is. If the constant changed, or did not match an enum member, the compiler would not complain. The same cast pattern appears in the other test files, both for OPERACE_TEST_PRISTROJE and for OPERACE_EDT_INIC. It is used with the plain bool overload and with the overload that also takes an ADDR. One comment even calls out the cast as different from the named members used elsewhere.

The fix is to write the enum member itself: BINPIN.BIN5 in place of the test-přístroje constant, and BINPIN.BIN6 in place of the EDT-init constant. Tester.BINPIN is used where a file already qualifies it. In this file I keep the ushort cast so that the same overload of BINNastav is called and the starting state it sets is unchanged. The cast is now on a real member instead of a round trip through an integer. I could define new named aliases, but that adds another layer between the reader and the pin. The point is to see the physical output at the call site. Everything else in each step stays as it is: MUXNastav, DMUXNastav, ZNastav, the CV_VZG and CV_VZGR calls, and the waits.

The key edge case is value equality. I need to confirm in the BINPIN definition that BIN5 has the same underlying value as OPERACE_TEST_PRISTROJE, and BIN6 the same as OPERACE_EDT_INIC. This matters most here, because the value is passed raw as a ushort and any difference would drive other outputs. In another file, BINPIN.OPERACE_EDT_INIC is already used as an enum member next to the cast. Probably that member has the same value as BIN6 already, but I should check before assuming the two names are interchangeable. I will leave that call alone.

Other places still need edits. These include the pulse on BIN5 that isolates the modem, the backup-supply switch-over that turns the output off and on again, and the firmware programming routing on ADDR.D4067_ADDR_1. The EDT_inic/Test_pristroje sequence and the addressed calls with ADDR.Konf and ADDR.IO0 need the same edit too. Comments that name OPERACE_TEST_PRISTROJE as the routing pin should now say BIN5. After that I will search for any remaining use of either constant to see whether it can go, or whether something else still reads it.

For testing, the project must build with no remaining casts from these constants to BINPIN. A small check should also pin down that BINPIN.BIN5 equals OPERACE_TEST_PRISTROJE and BINPIN.BIN6 equals OPERACE_EDT_INIC, for as long as those constants exist. On the fixture, the starting word each step here passes to BINNastav, and the pins switched by the bool calls elsewhere, should match what was sent before this change.